With an ODBC source, a bad DSN makes the connection check throw instead of returning False with the driver's message. A failing statement in a batch execute escapes instead of rolling back and returning False. Provider database errors should get the same handling as data errors.

Right now ConnectionValid and the batch Execute in DOBase only catch DataException. ADO.NET providers such as ODBC raise their own exceptions that derive from DbException, not DataException. So a missing DSN or a statement against a table that does not exist goes straight past the catch. The caller then gets an exception instead of False, and in Execute the rollback never runs. I keep the existing DataException path and widen each catch with a When filter that also matches Common.DbException. Catching plain Exception would also swallow programming errors, so I don't do that. ConnectionValid still stores the exception in _LastException, so the driver's message, for example IM002 for a missing DSN, reaches the user. I also update the doc comment on Execute.

Tests should pin three things. A bad DSN makes ConnectionValid return False, and LastException carries the driver text. A batch whose second statement fails returns False, and the earlier insert is rolled back. A good batch commits every statement.